The generated SELECT puts the paging text between SELECT and DISTINCT, so a paged query can read like "SELECT TOP n DISTINCT …". SQL Server rejects that order. Paged selects should come out as "SELECT DISTINCT TOP n fields FROM …" so they run.

Right now the builder appends "SELECT " and then calls InitializeSqlPaging. Only after that does it write "DISTINCT", the field list, FROM and the table name. For a provider whose paging goes right after SELECT, such as a TOP clause, the keywords end up in the wrong order. DISTINCT has to come directly after SELECT, and TOP follows it. The early returns for an empty table name or field list stay as they are. The fix is to write "SELECT DISTINCT" in one piece, then the paging, then the fields. I will also correct the comment, which currently says the paging text goes between SELECT and the fields.

The hard part is spacing. The separator now sits before the field list, not after SELECT. So the paging text probably has to start with a space and not end with one. I still need to check InitializeSqlPaging and each provider for this, including the case with no paging at all. A test should pin the exact paged SQL Server string "SELECT DISTINCT TOP 10 [Orders].[Id],…" with single spaces. It should also cover an unpaged select, which should read "SELECT DISTINCT fields".